The pick lists on the functional-data screen (bank and agency, horário, and cargo, with or without multiple groups) are supposed to sort numeric codes as numbers, so that 9 comes before 10. Today the engine test that picks the right SQL cast compares HSIS.BDClasse against a set of engine names that does not fit the values the connection class reports. The numeric sort is therefore not applied as intended. The wanted outcome is that each supported engine gets its own cast in the ORDER BY, matched against the engine classes that HSIS.BDClasse actually carries.

In f76CadFuncional, each pick list that can hold numeric text codes runs the same block. When the matching ConteudoNumerico-style flag is true (bcoCodBancoAgenciaNumerico and BcoAgeNumerico, CR_f76CodHorarioNumerico, CR_f76CodCargoNumerico), it chooses PL1.SqlOrdCod by engine. Val() is used in the first branch, TO_NUMBER in the Oracle branch, and Cast(... as int) in a third branch. Every test compares HSIS.BDClasse with members of BaseDados: Access, Oracle, MSSQL, MySQL and DB2.

The trouble is that HSIS.BDClasse probably holds a crEnumBDClasse value, the same kind of value that is handed to PL1.DBClasse elsewhere. Nearby code in the project is also moving from ZENTATRA to HSIS, and one place still compares BDClasse with bare numbers 0 to 4, with comments that do not agree with the branches they label. Comparing against a different enum means the members only match by chance, if the code builds at all. The fix is to compare against crEnumBDClasse members. The Val() branch goes to crBDClasseSQLCE, the TO_NUMBER branch to crBDClasseOracle, and the Cast branch to the SQL Server classes crBDClasseSQLS2G, crBDClasseSQLS2K and crBDClasseSQLS2K5. The old third branch named MySQL and DB2, but the classes here that use Cast as int are the SQL Server ones, so that is where those three go.

I could convert the bare-number style used in the other file instead, but magic numbers are exactly what produced mislabeled branches there. Named enum members make the intent readable and let the compiler check it. I could also move the five copies into one helper that takes the column expression, but that would touch more call sites and change structure. For now I only correct the comparisons and keep each block's shape and strings as they are.

The fallbacks deserve attention because they stay as they are. In the bank and agency block there is no Else, so an engine outside the three branches leaves SqlOrdCod at whatever value it already had. In the single-group horário block the Else sorts only by the horário code. The comment there notes the group key is dropped; I leave that in place. Both cargo blocks fall back to TO_NUMBER. The horário block around line 671 falls back to TO_NUMBER(RH.CodHorario) without RG.CodGrupo. I am not changing any of that behaviour. I should still check whether crEnumBDClasse has other members that now drop into these fallbacks.

The same five engine blocks must all be edited the same way, so no pick list keeps the old enum. I should search the rest of the form's partial files for remaining BaseDados references. The SQLCE mapping also needs a check: whether Val() is actually accepted there is worth confirming against the engine, since I am only preserving the existing string.

A test should set HSIS.BDClasse to each of crBDClasseSQLCE, crBDClasseOracle and the three SQL Server classes, with the numeric flag on. It should then assert the exact SqlOrdCod produced for the bank and agency, horário and cargo pick lists, including the CC.CodGrupo second key in the multiple-group cargo case. It should also cover an engine outside those branches, to pin down the fallback strings, and the flag-off path, where the numeric cast is not applied.